The self-check log type and image filter modes have been renamed to clearer names, but this page still uses the old `FADE` and `Manual` members and so no longer builds. It should use the current names with the same behaviour: manual checks still logged as such, and the mask images still drawn the same way.

Two places here use the old names. While the watch mask is shown, each `DordarioImage` gets a black `ColorFilter` with `ColorFilterMode` set to `FilterMode.FADE`. After a self-check, the log type is `CheckType.Auto` when `showOverlay` is true and `CheckType.Manual` otherwise. The enums now name these members `ColorAndGrayscale` and `Self`. Other screens are being moved the same way, for example `kFilterModeSrcIn` to `SrcIn` and `FitSizeFlags.Horizontal` to `FitWidth`. I am switching this file to the new members rather than keeping old aliases, so there is only one name for each value.

I still need to confirm two things. `ColorAndGrayscale` should be exactly the mode `FADE` used to be, so the mask looks the same. `CheckType.Self` should probably keep the numeric value `Manual` had, because logs already stored in the Realm file would otherwise read back as a different type. The new settings test stores both `Auto` and `Self` entries and checks that their types and order survive a reopen, which does not cover logs stored before the rename. I also need to search the project for any remaining uses of the old names.